The navigation module no longer builds against the updated data and common libraries. Their API has changed: how queries return results, how a data context connection is initialized, what the action status values are called, and how data-update notifications name entity types. The module needs to be brought in line so the app compiles again. Behaviour should stay the same: commands load per UI module, context initialization runs as before, actions are enabled only when they can actually run, and saving notifies the rest of the app about sections and commands.

In this file, a connection is initialized on first selection by calling `value.Initialize` or `value.InitializeOrThrow` with the named arguments `init` and `checkPartition`. Those names no longer bind, and `Initialize` now takes a third parameter. I pass the arguments by position and supply `true` for the third. I still need to check what that flag means so I don't quietly change how initialization behaves. The CanExecute handler compares against `Status.Enabled`, which the library now calls `Status.Executable`. The check should mean the same thing under the new name.

The harder part is `SelectAsync`. It now returns an observable stream rather than a task, yet the command load relies on `ContinueWith` and then `Dispatcher.BeginInvoke` back to the UI thread. I could rewrite this as an Rx subscription with `ObserveOn`, but that changes the busy-job and error flow. Instead I collect the stream with `ToList()`, turn it into a task with `ToTask()`, and keep the continuation as it is. This needs the `System.Reactive.Linq` and `System.Reactive.Threading.Tasks` usings. `ToList` waits for the stream to complete. An empty result gives an empty list, and an error should still fault the task as before. The result is now a list, not an array, so code reading `t.Result` inside the continuation still needs a look, for example any use of `Length`.

Alongside this, the tree editor's synchronous `Select` calls need `.ToArray()`. The save notification also publishes section and command flags combined, and an unused Telerik using goes away. Tests should cover four things: commands load in sort order for a UI module, including when there are none; CanExecute is true only for executable actions; an uninitialized connection gets initialized on selection; and saving raises the combined update event.